Navigation code outside the hit-record reader needs more than the full list it gets today. It must be able to ask whether one particular record in the field list Prompts reads is live right now, and if so where its zone is and at what height. It also needs a hit's position as a single world point and a way to mark a hit as a door. Other code also has to recognise the "no flag" slot value. Without these, targets built from the extracted field data cannot be checked against what the game currently has active.

Today HitRecords walks from Work[0x2a0] through the map to the visual and flag lists named in Lists, which are the pairs (669, 670), (660, 661), (662, 663) and (664, 665). It hands back Hit values made of a PromptZone, a height Y, the prompt, subtype, text id and six flag words. NoFlag, 0xFFFFFFFF, is private. A caller therefore cannot name that sentinel, and it cannot get a world position for a hit except by putting the zone's centre back together itself. Nothing lets a caller ask about a single record by index.

The need comes from the new field-target loading, which builds targets from warp rows and the extracted .HTB rows by hit index. Those targets have to be matched against live memory. For that I want TryLive(record, out zone, out height). It follows the same pointer chain as the full read: Field.Work(), then the map at OffMap, which must have a tag whose top six bits equal KindMap, then the visual list of Lists[1], which is slot 660, the one Prompts reads. It rejects a negative index and any index at or past Math.Min(count, MaxRecords). Then it reads only that one RecordSize record. A record with bit 0 of its first byte clear, or with a non-finite value at +16, +20 or +24, counts as not live. Reading one record instead of the whole list keeps the check cheap, since it may run often. Every failed read returns false and leaves zone at default and height at 0, so callers never see partial data.

To share the record layout, I am putting the per-list walk into a ReadList helper and adding small Zone and Finite helpers. Zone follows the layout HookZones uses for its 144-byte records: the shape at +5, the centre's X and Z at +16 and +24, the radius at +48 and the four corners from +0x40 in steps of 0x10. No known offset holds the mode, so I pass 0, which means no facing limit. The row lookup copies how Prompts finds it. The selector at rec[4] selects row selector − 1 when it is below 16 and its bit in 0xBFC1 is clear. In every other case the record's own index is used. Any slot outside the item count is skipped, because a selector of 14 would otherwise give row 13 in a list of fewer items. The unsigned compare covers both ends.

On Hit I am adding an IsDoor parameter that defaults to false. No field of a record or row that I can locate marks a door, so only a caller that knows better should set it. The default keeps existing constructions compiling. I am also adding an At property that returns the centre as a Vector3. The zone's centre is 2D, and its Y holds the world Z, so At is (Centre.X, Y, Centre.Y). Getting that swap wrong would quietly put targets in the wrong place.

NoFlag becomes internal, with a note that a slot holding zero also names no flag. Code reading flag words elsewhere, probably the field targets and the navigator's unexplored-fog check, should treat both values the same way. That code still needs a look to make sure it does.

Tests can't easily fake game memory, but they can pin down At's axis mapping and the IsDoor default. If the memory reader can be stubbed, they should also cover TryLive rejecting a negative index, an index equal to the clamped count, a record with bit 0 clear and a record with a NaN coordinate. For ReadList, a selector of 14 in a list of fewer than 14 items should be skipped and selectors whose mask bit is set should fall back to the record's own index.